The fiscal printer COM proxy does not build cleanly: it refers to namespaces and error types by names that no longer resolve. Querying the receipt-number property also still lands on the "not supported" path. Both should work so OPOS applications can use the wrapper.

The binary-conversion setter catches the converter exception through the fully qualified ibm.pos.serviceobjects.exceptions path. That is inconsistent with how the exceptions namespace is imported elsewhere in this proxy, and probably fragile now that stale imports are being cleaned out across the project. I am shortening it to BinaryConverterException. The handler body stays the same: it still copies ErrorCode and ErrorCodeExtended into the result fields. Related cleanup elsewhere drops unused usings and replaces ErrorCode.E_ILLEGAL with OPOS_Results.OPOS_E_ILLEGAL.

In the property-number switch, PIDX_ReceiptNumber sits with PIDX_CountryCode and falls through to the default branch. That branch treats the index as unsupported or unknown. Simply deleting that label would not change behaviour, because it falls into default either way. So I am dropping it only so the index can be handled by a real case that forwards to the remote service; that case still needs checking elsewhere in the switch. PIDX_CountryCode stays unsupported. A test should read ReceiptNumber and get a forwarded value with a success code. CountryCode and an unknown index should still take the default path.